On current Linux systems, local network detection finds no interfaces. Modern `ifconfig` prints "inet IP  netmask M" rather than the older "inet adr:IP ... Masque:M" or "Mask:" layout. The IP/mask pairs should be read from both formats so that LAN and WAN addresses are classified correctly again.

On Linux the code runs /sbin/ifconfig and matches each output line with a regex that requires the literal " adr:" before the IP and "Masque:" or "Mask:" before the mask. That fits the old localized net-tools output. Newer net-tools writes "inet 192.168.x.y  netmask 255.255.255.0", so nothing matches and the network list comes out empty. The daemon probably relies on this list, through VNWNetworks.GetNetworks feeding NetworkMasks, to tell LAN from WAN. Even English "inet addr:" output misses today, because only "adr:" is accepted.

I'm keeping the ifconfig approach and widening the regex rather than switching tools. The prefix becomes optional and accepts "addr:" or "adr:". The mask marker accepts "Masque:", "Mask:" or "netmask ". Anchoring on "inet " followed by a space keeps "inet6" lines out. The old leading "(.*)" goes, so the ip group starts right after the optional prefix. I'll also update the French comment. A test should feed sample lines in all three formats plus an inet6 line and check the extracted ip and mask.